In the vocabulary editor, a picture dropped onto the picture box shows on screen but never becomes part of the entry. After moving away and back, or after saving, the picture is gone. A dropped picture should stick to its entry the way one added through the Add Picture button does.

Right now the drag-drop handler only sets PictureBox_picword.Image from the first dropped path through Image.FromFile. currentVocab.Picture and PictureName are left alone, and dirtyForm is not set. So the image lives only in the control. Navigating away or saving loses it, and the form does not count the drop as an unsaved change. Button_AddPicture_Click is the model here: it keeps the file's bytes and its path on the entry. I'll pull the dropped path into a local string so I can use it three times. Then I'll read the file with File.ReadAllBytes into Picture, store the path in PictureName, and mark the form dirty.

These steps stay inside the existing Try, so a non-image or unreadable file still goes to the generic message. Image.FromFile runs first, so a file that fails there leaves the entry untouched. Image.FromFile keeps the file locked. ReadAllBytes probably still works alongside that lock, but it needs checking.

A test should drop a PNG onto an entry, then delete the picture on a different entry and move to the next one. After Save As it should check that only the dropped entry keeps the PNG's bytes and path. That also pins down the matching picture-delete fix.